The playlist migration tests don't test what they claim. The 1.0.0 test reads the old file and converts it by hand, so it never goes through the service's version dispatch. The unknown-version test calls OpenMediaList, which relies on the WPF dispatcher and can't run properly in the test host. I want both tests to go through the service's real version-dispatch path without a dispatcher. I also want the test files to compile when no Xunit namespace is imported implicitly.

Today the 1.0.0 test calls _io.StreamReadAsync with MediaListFileV100 and then calls ToCurrentVersion on the result. That only proves the V100 model converts itself. It doesn't prove the service picks that conversion for a "1.0.0" file. The 9.9.9 test goes through OpenMediaList with an empty MediaList, progress and a null argument. OpenMediaList uses the WPF dispatcher, so the test leans on code that doesn't run here. The message it expects is probably a wrapper around whatever the dispatch reports.

The dispatch OpenMediaList hands older files to is the private instance method MigrateToCurrentVersionAsync(path, version). It returns Task<ResultWrapper<MediaListFile>>. I could make it internal and add InternalsVisibleTo, but that changes production visibility just for tests. Instead I'll add a small Migrate helper that calls it by reflection on a Service() instance. The helper has to fail loudly if the method is missing. Calling Invoke on the result of GetMethod does that: a rename throws right away instead of quietly skipping. The 1.0.0 test then asserts on the migrated data: version "1.0.1", SlideDuration 7.0 and a Fade transition. The 9.9.9 test asserts Success is false and the error is exactly "No migration path exists for playlist version \"9.9.9\".", since that is the dispatch's own text, not OpenMediaList's wrapper text.

These test files probably no longer get Xunit through a global using, so each one needs an explicit using Xunit. The reflection helper also needs System.Reflection. While I'm in the SingleInstanceGuard test, its comment on the first guard's thread should say what the test ordering actually ensures: the last acquire follows Dispose, not the end of the owning thread.